The generated controllers in the ViewElements and Vortaltests projects carry many using directives that nothing in the files needs, including references into ReferenceData, UserContext and NextWay namespaces. This clutters the files and ties them to assemblies they don't use. Only the imports the code actually needs should remain.

This generated controller in AlraBex.Mvc.ViewElements.Controllers.Generated imports a block of namespaces. Among them are Fenlalio.CommonLibrary.Controllers, Fenlalio.CommonLibrary.Extensions, MvcLib.Mvc.Resources, UserContext, and three ReferenceData namespaces: Mvc, Mvc.Client and ServiceContracts.Messages. As far as I can tell, nothing in the class body resolves a type or extension method from them. They probably come from a template that emits the same broad header into every controller, which is why sibling controllers in ViewElements and Vortaltests carry similar dead imports. I'll trim those files the same way.

I'm removing only the directives I can confirm are unused and keeping Common, Messages, MvcBase, MvcLib.Controllers, Expressions, TreeModel, SOA and Translator.Services.Contracts. The edge case is extension methods. Dropping Fenlalio.CommonLibrary.Extensions could quietly hide a call such as an extension on a string or collection, so I need to check for that before removing it. The template itself may also need a look so that regenerating doesn't bring the imports back. There is no behaviour to test. The check is that both projects still compile without new warnings, and that they no longer need the ReferenceData references just for these files.